In EndMission's score calculation, the local holding ScoreManager.Instance is named `entry`. That name is misleading: it reads like a leaderboard or score-table row, not the score manager itself. Rename it so CalcScores is easier to follow and maintain. The scores, the displayed values and the mission results must not change.

CalcScores stores ScoreManager.Instance in a local called `entry`. It then reads TotalMissionScore from it to add to totalScoreEarned and to fill statsScores[1]. It reads MaxMultiplier for the killstreak bonus line and for missionResult.killstreak. Since this is an end-of-mission screen, `entry` suggests a high-score entry, which is not what the variable holds. I'm renaming it to `scoreManager`, which says exactly what it is. I'm keeping the cached local rather than calling ScoreManager.Instance inline at every use, because the method already caches MissionManager's mission and Player's result the same way. That keeps the style consistent and avoids repeated singleton lookups.

This is a pure rename within one method. Every use of `entry` in CalcScores has to change, or it won't compile. I still need to check the rest of the method for other references. Nothing else depends on a local's name, and behaviour shouldn't move. A test, if one exists, should confirm that statsScores and missionResult.killstreak come out the same for fixed ScoreManager values.